Creating a work from a folder of pictures goes wrong in a few ways. If the chosen folder holds no images, or the disk lacks space, the user is told so, but a work has already been created and stays in the saved state. If something throws during creation, the error is only logged, and the "作品创建中" waiting dialog may stay open with no message. Separately, the first-page poster preview loaded from a file can break later. A rejected import should leave nothing behind, a failure should close the waiting dialog and tell the user, and the preview should stay usable.

Right now btnImportFilmPictures_Click starts the waiting dialog and runs the per-file size check. It then calls UserMovieFileOperate.CreatMovieFile and resets the MovieLinkPara state. Only after that does it list the images with FileInFolder and compare partition free space against DirSize. The comment on the empty-folder return even says it happens after the work file has been created. So a folder with no pictures, or a disk that is too full, shows "文件夹无图片~" or "磁盘空间不够~" but leaves a work record behind. The size check just above already has the right shape: it runs before anything is created, so a rejection there creates nothing.

The cleanest fix is to move both checks up next to the size check, before CreatMovieFile, and keep their logic exactly as it is. A partition matches when dirInfo.Root.Name contains its PartitionName, and free space less than or equal to the folder size is still rejected. I could instead try to undo the created work on each early return, but that adds deletion logic for state that never needed to exist. Ordering the checks first is simpler and matches how the size check already behaves. imgList is now assigned before the creation step, so the later copy code that probably reads it sees the same value.

The second issue is the catch block. It calls CommonMethod.LogException and nothing else. If anything throws after WaitingHelper.Start, the waiting dialog probably stays up and the user gets no feedback. I'll track whether the dialog is currently shown with a local waitingShown flag. It is set right after WaitingHelper.Start, cleared right after the WaitingHelper.End that follows d.EndInvoke, and checked in the catch, which then ends the dialog and shows "作品创建失败~". Clearing it after the normal End matters. Otherwise an exception thrown while showing the success or failure prompt would end the dialog a second time and add a misleading failure message. An exception before the folder dialog returns OK leaves the flag false, so the catch just logs, as it does today.

The poster preview has its own problem. ptbFirstPageEdit.Image is set from Image.FromStream(fs), and fs is closed a couple of lines later. GDI+ expects the stream to stay open for as long as the image is in use. Once it is closed, later painting or other use of the picture box image can fail. Wrapping the result in new Bitmap(...) copies the pixels into an image that does not depend on the stream, so closing fs stays correct. Keeping the stream open for the life of the picture would also work, but then I'd have to manage the stream's lifetime, which is more awkward here.

The early returns keep calling WaitingHelper.End before their prompt, as before. They return from inside the try, so the catch doesn't run for them. The size-check message and its position stay the same.

For tests, the existing case picks a folder containing only notes.txt. It already asserts the "文件夹无图片~" message and that the library directory doesn't exist. It should also read state.json from the service's data directory and assert that Works holds no entry whose UserId equals the logged-in user's ID. That pins down that the empty-folder rejection now happens before the work record is created. A similar assertion for the disk-space path would be good if the test setup can fake partition info, but that still needs a look.